The social test class has become hard to read and maintain. The same Facebook button path and the same "start and wait until loaded" pair are copied throughout, the item and HUD path constants sit halfway down the file, and several places spell out full System.Collections and System.IO type names. The Facebook-profile-choice test also boots a throwaway profile twice and binds the login by sending a raw request, rather than pressing the connect button as a player would. I want the tests tidier and that test to go through the real login flow, with the same coverage.

Every test in this class drives the UI by hierarchy paths, and the Facebook connect button path, "GameInterface(Clone)/Main/Menu/MainMenuButton(Clone)/Facebook", appears in full in many tests. Sometimes it is written as a literal and sometimes as Hud plus the rest. The Wood, Stone, Hud and Windows constants are declared partway down the class, after the login tests that would benefit from them, so those earlier tests still use literals. I plan to move these constants to the top of the class and add one constant for the connect button path, built from Hud. Then every login click reads the same way, and if the button path changes it changes in one place.

Booted() creates a Boot, calls Start, and asserts that the preloader status is "Loaded." and that Storage is idle. LoginBoundElsewhereChoosesTheFacebookProfile repeats those two lines by hand each time it switches to a new profile. I plan to move the start-and-wait step into a static Start(Boot) helper. Booted() will call it, and so will the profile switches in that test. One place restarts but waits for a different condition, btnSocialRequests becoming active. That one stays as a plain boot.Start() with its own wait, because the helper's condition would not cover it. The AB test also keeps its own Start call, since it writes abtests.json first and uses a fresh Boot rather than Booted().

The bigger change is in the first test. Right now it gets a booted profile from Booted(), then switches to a "first" profile and boots again for no reason. It then binds "fb1" by calling Storage.DoRequest(new SRSAppRequests()) directly. That skips the button handler, which is the thing the rest of the class exercises. I plan to drop the extra profile and boot and use the profile Booted() already made. With FB.localUserId set to "fb1", the test will click the connect button just as the other login tests do. The rest of the scenario stays the same: add money and experience, log out, switch to "second", pick the social account in ChooseAccount, then "third" and pick local.

There is one edge case to watch. In the other tests, a Click(Connect) is followed by a wait on socialBindLogin becoming "fb1" with Storage idle. Here, the test adds MONEY_UID and EXP_UID items right after the click, and only then waits for Storage.isIdle. I need to check that the bind has finished, or at least is queued ahead, before those items are saved. Otherwise the money value captured for the later socialMoney comparison may not belong to the bound profile. If it turns out racy, waiting for the bind the same way the other tests do is the obvious fix.

The remaining cleanup is mechanical. I will add using directives for System.Collections, System.Collections.Generic and System.IO. Then the log List, the Tickets() ArrayList, the Hashtable casts in the support test, and File.WriteAllText with Path.Combine in the AB test can use short names. None of this changes behavior, and none of the new usings should clash with names already in scope. Still, ArrayList and Hashtable now resolve through the using, so a compile check will confirm they bind to the same types as before.

These are test-only changes, so the check is the suite itself. All login tests should still pass. The first test should now prove three things: pressing connect binds the account, a later profile is offered the choice with the bound money and "100/60" experience, and choosing either side leaves socialBindLogin at "fb1". The support and AB tests should behave exactly as before.